In the kitchen printer settings screen, several problems show up after repeated use. When a printer's special foods or special dining tables are re-selected, the previous selection's IDs linger, so the saved setting can include items the user deselected. When a printer's food-production mode is loaded with an unrecognized value, the wrong dropdown is reset, leaving the production combo showing a stale choice. The modal dialogs opened from this screen (printer selection, food and table pickers, bill print preview, the help PDF) also accumulate as undisposed forms. All of these should behave correctly across repeated opens.

When the user picks special foods, the handler copies the picker's ReturnDTFoods into mDTSpecialFoods and then appends IDs into mlistFoodsId. Nothing empties that list first, so a second pick adds to whatever the first one left. The dining-tables handler has the same problem with ReturnDTTables and mlistDiningTablesId. I want to clear each list right after taking the new table and before checking whether it has rows. That way an empty result also leaves the list empty, not just the "has rows" branch. Rebuilding the list from scratch is simpler than trying to diff the old and new selections.

The switch that maps a stored production setting onto comboxKitchenFoodProduction has a default branch that sets comboxKitchenSwipeFood.SelectedIndex to 0. That looks like a copy-paste slip from the neighbouring swipe-food switch. Today an unknown value wrongly resets the swipe-food combo and leaves the production combo untouched. The default should target comboxKitchenFoodProduction.

Forms shown with ShowDialog are not disposed when they close, so each open leaves a handle-holding form behind until finalization. I'll dispose explicitly after use in the printer selection dialog, the food and table pickers, FrmMealPrintBillSetting, and the help PDF viewer. In the two picker handlers the dispose has to come after the dialog-result branch has read ReturnDTFoods or ReturnDTTables. In the printer handler it goes after the list-view update, still inside the try. Wrapping each in using would be tidier, but placing Dispose at the end keeps the existing structure and try blocks intact. One caveat: in the printer handler an exception would skip the Dispose, which is acceptable but worth noting.

Tests should pin down a few cases. Picking foods twice, with a smaller set the second time, must leave mlistFoodsId holding exactly the second set. The same goes for tables. Loading a row whose production value falls to the default must set the production combo to index 0 and leave the swipe combo alone.